The PROFIsafe drivers misbehave in three situations. Starting a driver again while its state machine is still running throws instead of restarting, so a restarted device never answers the host. If the host's state machine has failed, Stop reports the fault but leaves the driver not marked stopped and the channel still connected, and Dispose then never disposes the channel. Cancelling the token of a pending update wait after the wait has already been satisfied throws out of the canceller. I want all three handled cleanly and covered by tests.

When the driver starts, it restarts its timer and, if the previous `_stateMachineTask` has not completed yet, calls `Dispose()` on it. A task that is not yet finished cannot be disposed; that call throws. So a device started a second time while it runs never gets a new state machine, and the host waiting for PROFIsafeOK times out. The right move is to cancel `StateMachineTokenSource` so the old loop ends the next time it looks into the channel, and to create a fresh source for the new task. The state machine probably checks its token only when it touches the channel, so the two loops may briefly overlap. A test should start the device again, wait briefly, and then require that the host reach PROFIsafeOK.

`Stop` checks `_stateMachineTask` for a fault and throws its exception before it resets the token source, sets `State` to `eDriverState.Stopped` and calls `Channel.Stop()`. A failed state machine therefore leaves the channel connected. Because `Dispose` calls `Stop()` and then `Channel?.Dispose()` in sequence, the channel is never disposed either. I'll move the cleanup ahead of the fault check so the fault is still reported, but only after the driver is really stopped. I'll also put the channel disposal in a `finally` in `Dispose`. To test this, I make the host fail by feeding its own message back on the uplink where the device's answer belongs. Then `Stop` must throw `AggregateException`, the channel must be disconnected and the state must be Stopped.

`WaitForUpdateAsync` registers `tcs.SetCanceled()` on the token. If the wait has already been satisfied and the caller's continuation has not yet run, the registration is still live. Cancelling then calls `SetCanceled` on a completed source, which throws inside `Cancel()`. It only shows up when the awaiting code runs later rather than inline, as under a busy UI context. Switching to `TrySetCanceled` makes a late cancel harmless.

I also want the wait to complete at once when the state condition already holds at the start, with a null PV in the result, instead of waiting for a change that may never come. I'm doing this while I'm in this method; `TrySetResult` keeps it from clashing with the handler. The test for the late cancel is fiddly. I use a synchronization context whose `Post` defers the callback, and a state condition that becomes true after the first update. The PV callback cancels the token from the second update on, catches any exception it gets, and always returns false. The test then asserts that nothing was thrown and that the result carries `Running`.

One detail: the restart test relies on `Registrations.EnsureRegistered()`, like the other device tests. The failing-host test does not dispose the host, since `Stop` is expected to throw there.